When launching the multiview app, a focused VS id that is null, empty, or not of the form "VS<number>" makes the launch fail, even though the app allocation request has already been sent. The launch should proceed regardless, with the VS number logged as 0 in that case.

Right now, after AllocRequest is called for multiviewAppId and focusedVSID, the code strips "VS" from focusedVSID and hands the result to Convert.ToInt32. If the id is null, Replace throws. If it is malformed, Convert throws a format error. If it is empty, the string left is also empty and probably throws too. The outer catch then drops the whole launch, which leaves the allocation already requested but no launch behind it. The number is only used in the FSLogger.Info message, so a parse failure should not be fatal.

I'll use a null-conditional Replace together with int.TryParse into a local focusedVSNumber. On failure TryParse leaves the value at 0 and execution continues to the log line and the dict loop. I considered moving the parse above AllocRequest, but then a bad id would still abort the launch. I'll update the comment to match. A test should cover "VS2" giving 2, and null, "", and "XYZ" each logging 0 while the launch continues.